Code hosting the Gantt control has no way to ask what lies under a point in the chart area. It also cannot turn a horizontal scroll position, counted in hours, into a date, or reach the data the tree is bound to. It also cannot subscribe to the control's property-changed notifications. Hosts need all of these to build interactions like tooltips, click handling and scroll-linked displays, and today they must reach into internals to get them.

The control already holds a `ganttChartArea`, a `bindingSource`, an `InitialDate` and a `propertyChangedHandler` field, but none of these is reachable from outside in a usable way. I'll expose them through thin public members. `HitTest(x, y)` forwards to the chart area's own hit test, with coordinates in the area's client space. It returns null when the area doesn't exist yet, rather than throwing. `DateHour(hour)` is just `InitialDate.AddHours(hour)`, so scroll values map to dates in one agreed place. `Data` returns the binding source's `DataSource`, or null if there is no binding source. It is hidden from the designer with `Browsable(false)`.

For the event, I wrap `propertyChangedHandler` with explicit add/remove accessors. This lets the existing raising code keep using the field. The event is virtual and categorised under Behavior. I should still check that the raising code invokes that field.

Tests should pin down three things: a null hit-test result before the area exists, `DateHour(0)` equalling `InitialDate`, and a subscriber actually receiving the property-changed notifications.